The trigger-based collection page test only checks that the presampling and postsampling description texts are non-empty. It never checks what they say, so wrong sample counts, durations or units could go unnoticed. The test should assert the actual sentences, both with the default settings and after the period, quantities and units change.

Right now the test sets up a trigger-based data log and asserts that PresamplingText and PostsamplingText are not empty. That would pass even if the text computed nonsense. The texts are derived from Period, PeriodUnit, the presampling and postsampling quantities and the postsampling unit, so the test should check that derivation. With the defaults the texts should end with "10 samples over 10 seconds are collected before the trigger." and "5 samples over 5 seconds are collected after the trigger." I use EndsWith because there is probably a prefix that I don't want to couple to.

Then I change the inputs and call dialog.Pump() so the recalculation goes through. I set Period to 50 in Milliseconds, PresamplingQuantity to 20, PostsamplingQuantity to 2 and PostsamplingUnit to Seconds. Presampling should then read "20 samples over 1000 milliseconds". Postsampling is given as a time, so it should read "40 samples over 2000 milliseconds". That covers conversion between units and the difference between the sample-count and time modes, and it shows the texts update when properties change.